Every caller that loads a symbol through ResourceManager's createResource has to cast the result to MovieClip, either with "as MovieClip" or with a C-style cast. The casts are noisy and inconsistent, and the "as" form quietly turns a type mismatch into null. Callers should get a MovieClip directly, with no cast at any call site. That includes the caravan battle captions and the timer clip.

In CaravanBattle, the start caption in _changeStartStartCaption and the draw caption both call createResource with _captionName and _captionSwfPath. Each then applies "as MovieClip" before handing the clip to EffectOneMc or writing into its defeatTextMc.textDt child. CaravanBattleTimerDisp._createTimerMc does the same with "TimeLimitMc". The cast exists only because createResource's declared return type is apparently broader than what every caller actually uses. Across the project the same call appears with both "as" and "(MovieClip)" casts, so a mismatch might give null in one place and an exception in another.

I would rather have createResource itself hand back a MovieClip than add a typed wrapper next to it. A wrapper would leave two entry points, and the cast-everywhere pattern would survive. Once the return type is narrowed, each cast is redundant, and I remove them all. The other callers in this change and the files not shown here need the same treatment. Anything that really relied on "as" producing null for a non-MovieClip still needs a look. Callers that check for null, such as DeviceState, and the assert in MiniAreaMap should keep working as long as a missing symbol still yields null. A test should pin that down, and should confirm that the captions and the timer still build and show as before.